The axis labels are computed wrongly when the tickmark width is not a whole number. A width below one can even break the label layout outright. Rebuilding the labels also leaks the drawing object it creates each time. Label spacing should follow the real tick width, and repeated relayouts should not pile up unreleased resources.

When the label widgets are rebuilt, numtickmarks is found by dividing VisibleSampleValueRange by TickmarkWidth after casting the width to long. That cast truncates any fractional width. A width of 2.5 counts as 2, so the tick count and mTickmarksPerLabel come out too high. A width below 1 becomes 0, which probably throws on division if the range is integral and gives a meaningless count if it is not. Dropping the cast lets the division use the width's own type, and the existing (int) cast truncates only the final count. The rounding and minimum-of-two logic in the comment still applies after that. I still need to confirm the types of TickmarkWidth and VisibleSampleValueRange.

The same method creates a drawing object, g, that it never disposes, so every relayout leaks one. I dispose it once the label loop finishes, before ResumeLayout. A using block would also cover exceptions, but an explicit Dispose after the last use is the smaller change. A test should pin down the tick count for a fractional width, a width under 1, and the 100/20/8 range cases from the comment.